LerpScale's equality operators treat null wrongly. Comparing two null references with == gives false, and != gives true. Code that checks a LerpScale reference against null, or compares two references that may both be null, therefore gets the wrong answer. Two nulls should count as equal.

Right now `operator ==` returns false as soon as either operand is null, cast to object to avoid recursion. `operator !=` returns true in the same case. That is correct when exactly one side is null. When both are null it is wrong, so `x == null` is false even when x really is null. The cause is that the early-out does not tell "one null" apart from "both null". In the null branch I'll compare the two operands as plain object references, keeping the `(object)` casts so the overloads don't call themselves. That gives true for both-null and false for one-null in ==, and the reverse in !=. The field-wise comparison of scale and offset stays as it is.

I'm keeping != as its own expression rather than defining it as !(==). Its non-null branch uses Vector3's != on offset, and that is probably not the exact negation of the tolerant Vector3 == the comment mentions. Tests should check null==null (true), null!=null (false), and one-null both ways.